In the FTP host selection routine, the local dictionary that collects candidate hosts is named `dictionaryDeJeDeHasher`. The name does not say what the dictionary holds or why it exists, and that makes the failover logic harder to read and review. The dictionary maps each distinct FTP host to a trace label: "Principal", "Secondaire" or "Defaut". The variable should be renamed so that its purpose is obvious at each use. Behaviour must not change: hosts are deduplicated the same way, keep the same order, and are tried with the same labels.

The method builds an ordered set of FTP hosts to try. It first splits the per-user host list into `auxFtpHosts`, trims and lowercases each entry, and adds the non-empty ones that are not already present to a `Dictionary<string, string>` created with capacity 4. Each value is a trace label: "Principal" for index 0 and "Secondaire" for the rest. It then adds the platform's default resident host, built with `string.Format` from `ConfigResident.Plateforme`, under "Defaut" if it is not already present. Finally it loops over the dictionary and calls `Identification` on each key. The only issue is the dictionary's name, `dictionaryDeJeDeHasher`, which is unclear and tells a reader nothing about hosts or order.

I'm renaming it to `dictionaryFtpHosts` and updating every use: the declaration, both `ContainsKey` checks, both `Add` calls and the `foreach`. It is a local variable, so nothing outside this method can depend on the name. I considered switching to a list plus a set, since the loop relies on the dictionary's enumeration order. For insert-only use that order probably matches insertion order in practice, but changing the data structure would go beyond a readability fix. The existing behaviour, including that ordering assumption, stays as it is, and the rename makes no claim about it.

There are no edge cases beyond the ones the current code already has. Empty or duplicate hosts are still skipped, and if the default host is already in the list it keeps its earlier label. A compile is the main check that no old reference is left. A test could pin down that with a user list like "A, a, B" plus the default host, the loop tries "a", then "b", then the default host, labelled Principal, Secondaire and Defaut, the same as before.